The pending postings for the BAccount and the ContraAccount name their branch column as VS_Branch. Other transaction screens name it differently again: Branch, FBranch, BpIBranchId, FrBranchID, FBranchId. Every pending definition should name its branch through the same column, BranchId, so branch-wise pending balances resolve the same way on every screen.

In this screen's pending setup there are two TransPendingsData objects. One uses BAccountId as base and BAccTypeId as key, and the other uses ContraAccountId as base and AccTypeId as key. Both point at the B1 address, and both set PendingBranch from FCols.VS_Branch. The screen-specific name is probably a leftover from when each screen defined its own branch column. It means the code that reads PendingBranch has to cope with a different column name on each screen. The fix is to use FCols.BranchId in both places. The same rename is happening across the other transaction screens, and some of them also move the base to AccountId and the value to Balance.

Base, key and address here already come from FinColNames and FTabs and stay as they are; only the branch changes. I still need to check three things: that BranchId exists in the FCols enum this screen uses, that the header actually carries a BranchId column, and whether VS_Branch is referenced anywhere else. A test should check that both pending entries report BranchId as their branch column and that their base, key and address are unchanged.